The variable worksheet's search-and-replace code no longer compiles. Some of the parameters it passes by name, to the regex builder and to the address-validity check, have been renamed. Replace on variable sheets needs to build and behave exactly as before, including respecting each variable's retain flag.

Two calls in the variable worksheet's replace path pass arguments by name. The non-batch regex is built with `StringMatch.GetRegEx(info, isSearch: false)`. The address check calls `AddressManager?.IsValidVarAddressInTag(newAddress, containIndexVariable: true, isDeclareRetain: variableList[i].IsRetain)`. The related parameters in `StringMatch` are being renamed; the code worksheet's two batch calls already move from `isReplace:` to `getTuppleItem2:`. Any named argument whose label no longer exists stops the build. I could relabel each call to match the new names, but positional arguments stop these call sites from depending on the parameter names at all. So I pass `false`, then `true` and the retain flag, in order.

The risk is ordering. I need to check that `GetRegEx`'s second parameter is the one meant by the old `isSearch`. I also need to check that `IsValidVarAddressInTag` still takes the index-variable flag before the retain flag, since a swap would compile silently. A test should confirm two things. First, a non-batch replace on a variable sheet still finds and rewrites names. Second, an address is written only when it is valid for the variable's retain setting, or when no address manager is set.